On the data contract that carries Name, Value, Type, Size and EstCalculee, setting Value does nothing. The new value is never stored, and no change notification is raised, so the object keeps its old value. Serialized Value members and any UI bound to Value see stale data. Value should be stored and notified the same way the other properties are. Other data contracts with a Value property behave the same way and need the same fix.

In the Value setter, the unqualified name `value` refers to the setter's implicit parameter, not the backing field. So `Equals(value, value)` compares the incoming value with itself and is always true, and the setter returns before doing anything. Even if it got past that check, `value = value` would only assign the parameter to itself. The getter reads the field, because there is no parameter there. The result is that the field is never written through the property and OnPropertyChanged(PropertyNames.Value) never fires. The contract that pairs FieldName and Operator with a Value member has the same defect.

The smallest correct fix is to qualify the field as `this.value` in the getter, the comparison and the assignment. Renaming the field would also work, but that touches DataMember-backed state, and I'd rather leave the field name alone. I'll also qualify every other backing field in these properties with `this.` (name, type, size, estCalculee, and the fields in the sibling contracts, including `this.@operator`). None of those were broken, but a single uniform style makes this kind of collision obvious at a glance and keeps it from slipping back in. The comparisons stay as they are: string.Equals with StringComparison.Ordinal for strings, Equals otherwise.

Tests should set Value to a new object and assert that the getter returns it and that PropertyChanged fires exactly once with the Value name. Setting an equal value again should raise nothing. Null should be covered in both directions. Both contracts that expose Value need this. I still need to check the remaining contracts for any other property whose backing field is called `value`.